The read-only JSON views on label angle info, like the unknown and unsupported JSON maps elsewhere, set up their dictionary with inconsistently named options. Some callers say read-only and others say enumerable. One clear, consistently named read-only setting is wanted so every caller states the same intent.

Today the UnknownJson and UnsupportedJson getters here each build a RuntimeStringObjectDictionary lazily through RuntimeLazy.GetNonNull under _thisLock, using CoreLabelAngle. They pass the named argument readOnly: true. Other wrappers use the same argument: the label separator and the facility layer definition. One base type instead passes enumerable: true for the same kind of read-only JSON view. The dictionary's constructor is being settled on a single boolean-style name, isReadOnly. Once that lands, readOnly: no longer binds, and this file has to follow, or it will not compile. I keep the lambdas static and leave the lazy-caching pattern untouched. The only thing that changes is the argument name.

The other callers need the same rename. That includes the enumerable: true sites, which should move to isReadOnly: true. Whether that keeps enumeration working on those views still needs a look in the dictionary itself. A test should pin down that each view still rejects mutation and can still be enumerated. It should also check that repeated reads return the same cached instance.